The device-capability checks for GPS, location, NavBox presence and odometry still test for the old navigation equipment names: Gps, NavBoxGeotab and IP. The NavEquipmentType enumeration has been renamed to GpsOnly, ExternalNavBox and InternalNavBox, so this code no longer builds against it. Until it builds, the patroller cannot report which positioning and odometry features a vehicle's equipment provides. The checks should use the current names and behave as they do today: the same equipment kinds, the same per-box UseGps, UsePositioning and UseOdometry options, and the same Location-simulator override.

Today the device properties switch on SettingNavEquipmentType. Gps always has GPS and location. NavBoxGeotab reports GPS only when SerialNavBoxSettings.UseGps is set. IP reports location when IpNavBoxSettings.UsePositioning is set or the simulator type is Location. NavBoxGeotab or IP counts as a NavBox. Odometry is true for IP when UsePositioning is set and the installation lacks the LPR2Numeric flag. It is also true for NavBoxGeotab when both UseGps and UseOdometry are set. The enumeration now names these members GpsOnly, ExternalNavBox and InternalNavBox, so every one of those references is stale.

The mapping follows the comments and the settings each branch reads. The Geotab box is driven by SerialNavBoxSettings and described as reporting through a serial GPS, so it becomes ExternalNavBox. The IP box reads IpNavBoxSettings and becomes InternalNavBox. Gps becomes GpsOnly. The adapter code I am updating alongside already pairs ExternalNavBox and InternalNavBox with the serial and IP paths in the same way, which gives a consistent mapping. I am renaming only the case labels and comparisons. Every condition, including the simulator override and the LPR2Numeric bypass, stays exactly as it is.

The enumeration also gains Novatel and GoTalk. Neither has a case here, so both fall into the default branches and get the same outcome as None: no GPS, no NavBox, no odometry. For location, the default covers None and any other type. I should confirm that result is acceptable for those receivers, but adding support for them is outside this change. Because any unmatched value falls to the default, a wrong mapping would silently turn a capability off rather than fail to build. Tests should therefore set each enum value and pin the four properties across the UseGps, UsePositioning, UseOdometry, simulator and installation-flag combinations. They should also confirm that Novatel and GoTalk land in the defaults.